TagsToTables is hard to read because its names tell you nothing. The field and constructor parameter holding the tag names are called `v`. The loop variable shadows that name. AddNameValue takes `v1` and `v2` for a column name and its value. Someone reading or changing the XML-to-table parser has to trace every use to work out what these hold. I want clear, descriptive names throughout the class so the intent is plain. Behaviour, output and the public constructor's call shape must stay exactly as they are.

TagsToTables stores the tags to extract in a field `v`, filled from a `params string[] v` constructor argument. The parse loop reuses the same name: `foreach (string v in this.v)`. That shadows the field, which is why `this.` is needed to reach the array. The loop variable then goes to `ds.AddNewTable` and `readTagIntoTable`, whose parameter is also `v`. AddNameValue assigns `row[v1] = v2`. Each piece works, but nothing says that `v` is a tag name or that `v1`/`v2` are a column name and its text.

I rename things by their role. The field and constructor parameter become `tagNames`, the loop variable and the readTagIntoTable parameter become `tagName`, and AddNameValue's parameters become `name` and `value`. I also update the constructor's doc comment, because it refers to `v` by name. I keep `m`, `b`, `g`, `x` and `xr` as they are, to keep this change narrow and purely about the names that cause confusion. Callers pass the constructor's arguments by position through `params`, so a parameter rename probably breaks nothing. A named argument `v:` anywhere would, and that still needs a quick search. ExcelOps.GetCellFromAddress gets the same treatment: `col` is really the whole address and `col2` is the letter part.

Nothing about behaviour changes. The namespace-less `XName.Get` match, last-write-wins on duplicate names, and the column normalisation all stay. A test should still pin that each given tag yields a table of that name, with rows built from matching elements. It should also check that a repeated child name keeps the last value.